In the base station route-loading code, a few expressions carry noise that does nothing. There is a stray verbatim `@` prefix on `current` in the route strings, and a redundant `(double)` cast in the progress increment. These should be cleaned up, with routes and progress behaving exactly as before, so the code reads plainly.

For each route line, the loop builds a command string: the node count, a space, then the trimmed line. This string goes to `bWorker.NewRoute` or `NewSecondaryRoute`. The second operand is written as `@current.Trim()`. On an identifier that is not a keyword, `@` only escapes the name, so it refers to the same variable `current` and just confuses readers. The progress step is written as `100.0/ (double) lineNumber`. Because `100.0` is already a double, `lineNumber` is promoted anyway, and the explicit cast adds nothing. I'll drop both, leaving the string concatenation and the division unchanged in meaning.

This is part of a wider sweep removing redundant conversions, such as `.ToString()` on strings and `Convert.ToString` on substrings. Nothing else in this file needs to change. The existing comment about truncation and about `updateProgressBar` clamping sums slightly over 100 still holds, because the arithmetic is identical. A test only needs to confirm that the route command text and the progress values for, say, three lines are unchanged.